The Reader code configures image preparation by setting fast binarization, discarding the color image, skew correction, automatic resolution overwrite and photo processing mode on a PrepareImageMode object. The CREngine interop interface for prepare-image mode does not declare these settings, so that code cannot compile against it. The interface should expose all five settings as readable and writable properties.

The prepare-image-mode interface in the CREngine namespace currently ends at LoadFromMemory, which carries DispId 24. It has no members for binarization, color discarding, skew correction, resolution overwrite or photo processing. The PrepareImageMode coclass interface now derives from IPrepareImageMode and states that the Reader sets UseFastBinarization, DiscardColorImage, CorrectSkew, AutoOverwriteResolution and PhotoProcessingMode, so these have to be on the base interface. I am declaring four bool properties and one CREngine.PhotoProcessingModeEnum property, each with a get and a set, and marking the setter parameter In to match the style of the existing members.

I give them no DispIds because the real IDs are not in this listing. Guessing 25 and up could bind to the wrong dispatch member. The implementing class has to get the same five members as public virtual extern properties in the same order after LoadFromMemory, so the vtable layout of the class and the interface stays in step. PhotoProcessingModeEnum has to be declared somewhere in the namespace, and its member values are probably still unknown. The best test is a compile check that the Reader code which sets these properties through PrepareImageMode builds. The real runtime behaviour cannot be checked until the correct IDs are known.